Failures on this page go unreported. When exporting a file fails, the user sees nothing. When a printer call returns no response at all, the error branch crashes instead of reporting it. Both cases should show an error message rather than failing silently or crashing.

The export handler writes to GlobalConst.USER_EXPORT_FILES inside a try block with an empty catch (Exception), so a permission problem or a bad file name is swallowed. The user believes the export worked. The printer-response handler has an else branch that reads response.printerErrorMessage and response.errorCode. When response itself is null, that branch throws a NullReferenceException. This is the case that most needs a clear message.

I am keeping the existing dialog, CustomMessage.Show with CustomMessage.ERROR, and not adding a new kind of reporting. The export catch will show "Esportazione Fallita" with exc.Message. The printer branch will use null-conditional access, so a null response still opens the "Errore stampante" dialog, just with empty detail fields. I still need to check that CustomMessage.Show copes with null strings. A test should cover two cases: an export to a path that cannot be written, which must show the dialog, and a null response, which must show a dialog and not throw. The same silent-failure pattern is being fixed on other pages as well.